When the history feed replays a Delete for a unit hierarchy, the unit hierarchy stays in the database. Its relations are dropped, but the hierarchy row itself remains. Syncing deletions through the feed should remove the unit hierarchy completely, so deleted hierarchies stop lingering. A regression test should guard this.

In the service implementation that processes feed versions, the Delete branch for unit hierarchies collects the relation ids, deletes them with `DeleteByIds<Relation<Unit>>`, and then calls `DeleteById<Hierarchy<Person>>` with the hierarchy DTO's id. That looks like a copy-paste slip from the person branch. It targets the person hierarchy type instead of the unit one, so the unit hierarchy row survives. It may even remove an unrelated person hierarchy if the ids happen to collide. The fix is to make that call `DeleteById<Hierarchy<Unit>>`, matching the `Relation<Unit>` deletion just above. The delete logic itself doesn't need to change.

For the test, I create a unit hierarchy through `IHierarchyServices<Unit>` inside a scoped data context. I cast the service to `IVersionProvider`, pull the modified objects since shortly before creation, and pick the entry whose `HierarchyDT` content has the new id. I feed that content back through `ProcessVersion` with `Operation.Delete`. After the scope ends, a direct count on `HierarchyUnitHierarchy` filtered by `HUH_ID` must be zero. I use `Single` so the test also fails loudly if the feed returns no entry or duplicates for the new hierarchy. The test needs `System.ServiceModel.Syndication` for `XmlSyndicationContent`.